The Twitch goods parsing code is cluttered with redundant casts. It casts items that are already `JProperty` to `JProperty` in both the `orderby` clause and around the array element. This makes the query hard to read, and similar noise appears elsewhere in the codebase. The wanted result is cleaner code that behaves exactly as it does today.

In the loop over `twitchGoodsJson`, the code sorts `Properties()` by name, materialises the result with `ToArray<JProperty>()`, takes element `i`, and reads its `Value`. It does this twice: once for `jtoken`, and again for the `metadata` lookup after casting to `JObject`. `Properties()` already yields `JProperty`, so casting `item` to `JProperty` inside `orderby` and casting the indexed array element again adds nothing. I will drop both casts and leave the query shape, the ordering and the `as JObject` conversion unchanged, so the result should be identical. This is part of a broader sweep that removes casts to a type an expression already has, such as the `DateTime`, `string` and `int` casts elsewhere.

I am keeping the change purely cosmetic. Hoisting the sorted array out of the loop would be the obvious improvement, since it is rebuilt on every iteration and again for metadata. That would alter structure, though, so I will leave it for a separate change. A test should check that goods are still selected in name order, that the `remaining`/`type` filter still applies, and that the metadata is still read from the matching property.